The RTF report writer, and the mapping code alongside it, reach into project and room state through cryptic member names. Examples are the project's room list, its room count, temperature and humidity/air-pressure factors, and a room's network voltage, ceiling grid settings and loudspeaker list. Nobody can tell from the report code which field holds what, so changes to the report are risky. The report code should read through descriptive, self-explaining names for these members. The generated document must stay exactly the same: same rows, same conditions, same formatting, same images.

The report writer builds its document through a long run of RTF calls. Every value it prints comes from members like Project.bi_, Project.bk_, Project.bq_, Project.bs_, Project.br_ and, on a room, ca_, bw_ (with fields m, n, o, p, q, r) and cl_. WriteRoom, SaveRoomImage, SaveDistributionImage and the summary and driver methods all index or test these directly. Nothing about the output is wrong. The problem is that anyone reading the report code has to work out what bw_.p or br_ means from how it is used, and that is fragile.

From usage the meanings are fairly clear. bi_ is indexed by roomIndex to get a Room, so it is the room collection. bk_ bounds the loops over room indices and decides whether the overview image and the page-break rule apply, so it is the room count. bq_ goes through TemperatureFromInternal. bs_ and br_ are looked up in the humidity and air-pressure factor arrays. ca_ supplies a printed value .d and a flag .c that switches the last loudspeaker column, so it is the network voltage setting. bw_.m gates the ceiling grid block. n and o are printed as the X and Y intervals, p and q as the offsets, and r is formatted with a degree sign as the angle. cl_ is the per-room loudspeaker list.

So I am exposing named members: Project.Rooms, Temperature, HumidityFactor, AirPressureFactor, and Room.NetworkVoltage, CeilingGrid (with Enabled, XInterval, YInterval, OffsetX, OffsetY, Angle) and Loudspeakers. I could add wrapper properties next to the old fields and leave call sites alone, or just add comments here. Either way the cryptic names would live on as a second vocabulary. Renaming at the source and updating callers keeps one name per concept.

The one non-mechanical point is replacing bk_ with Rooms.Count. That is only behaviour-preserving if bk_ always equalled the collection's count. If it were a separately maintained counter that could drift, the loops and the "more than one room" page-break decision could change. Every use here pairs bk_ with indexing into bi_, which suggests they agree, but I still need to check how bk_ was defined before I drop it. Reading Rooms.Count everywhere at least removes any chance of the two disagreeing later. The inner members I leave alone for now: NetworkVoltage.c and .d, Loudspeaker.h(), the bj/bk image methods, and the x/z/aa loudspeaker fields. Renaming them belongs to a separate pass.

Beyond this file, the mapping code in the objects namespace also reads room.cl_ when counting loudspeaker values, and calls room.be() for the boundary polygon. Those have to move to Loudspeakers and the renamed boundary method in the same step, or the build breaks. Any other caller of these members across the project needs the same treatment. The compiler will find them for me, since the old names disappear.

For tests, the important thing is that the generated document is unchanged. I would produce a report for a project with zero, one and several rooms and check a few things. The overview image and heading appear only when there are rooms. A single room follows the summary without a page break, while multiple rooms each start a new page. The ceiling grid rows appear only when the grid is enabled, and they carry the right X/Y interval, offset and angle values in the right rows. The last loudspeaker column follows the NetworkVoltage.c > 0 condition in both header and rows. Temperature, humidity and air-pressure labels match, including the fallback to the first label when a factor is not in the table.